The U2 connection's GetSchema does not yet report stored procedures (catalogued subroutines) or their parameters. Tools browsing a UniVerse account cannot list callable subroutines or see their argument names. We want "Procedures" and "ProcedureParameters" collections that are backed by the account's catalog.

Today the connection's GetSchema returns table and column collections and refuses unknown collection names. Subroutines are not exposed through it. The metadata layer is also getting subroutine discovery over SQL through GetSubroutines and GetSubroutineParams, and the companion test expects XTOOLSUB to have Arg1 through Arg4. For GetSchema, I want the procedures and their parameters to come from the catalog space, which is where catalogued BASIC subroutines are registered. I don't want them inferred from dictionary items. The parameter names are probably synthesized positionally as ArgN, because U2 subroutines carry no declared names.

The test should pin down three things. The "Procedures" collection must contain XTOOLSUB, and every PROCEDURE_TYPE_NAME must be SQL_PT_PROCEDURE, since U2 has no functions. "ProcedureParameters" must honour its restriction array, a null catalog followed by schema "uv" and the procedure name. For GETXMLSUB it should return exactly Arg1 through Arg6, in order. The edge cases are the null catalog restriction and the ordering of the parameters. The unknown-collection refusal still needs to hold once the two new names are registered.